When a persistent draggable (for example a ticket in the ticket mini-game) is snapped into its slot and the chapter is then reloaded, the ticket comes back at the saved position, but its locked state is not kept. It can be picked up again, and the game can end up in a state the player has already finished. A persistent dragger should restore both its position and whether it was locked, so a placed ticket stays placed and locked. Finishing the game afterwards, by placing the remaining ticket, should still count as a win.

Right now Dragger's Start, when Persist is set, reads the saved Vector3 under objGUID back into localPosition and does nothing else. The save path writes the position with WriteVector3. For the lock, though, it only calls GameSave.GetChapterInt(objGUID + "lock", ...) with the current Locked as the default and copies the result back into Locked. Nothing ever stores that key, so the read just returns the live value, and on a fresh load Locked falls back to its default. That is why a ticket placed before a reload comes back unlocked.

The fix is to make the two halves match. The save path calls GameSave.SetChapterInt(objGUID + "lock", Locked ? 1 : 0) next to the position write. Start reads it back with GetChapterInt, using the current Locked as the default, right after restoring the position. I keep the read inside the Persist branch, so non-persistent draggers are untouched. Using the current value as the default means a dragger that has never been saved keeps whatever Locked it was set up with, and is not forced to unlocked. I leave the position restore as it is.

For the test, the Tickets helper needs an option to make the tickets persistent, and each ticket needs a stable objGUID. The ticket's name works, since a rebuild recreates the same names. The test drags the first ticket into its slot and destroys every root object to stand in for a chapter reload. It clears the errors left by the teardown and then builds the game again. It should check that ticket 0 is back near its slot and that Locked is true, which is probably set when the ticket snaps. It should also check that placing the second ticket still shows the win object. That shows the restored ticket still counts toward CheckTicketGame.